In the styles tree of the WPF kit, choosing a style that sits under a group currently hidden by the styles filter causes a crash. The tree has no row for that style, so the selection code hits a null reference, both when a node is selected programmatically and when the tree's selected-item-changed event fires for a container node. What's wanted: such a style quietly isn't selected, and the view model's selection state is left untouched. Nothing should throw, and styles that do have a row should behave as they do today.

Today the programmatic path calls this.viewModel.ChangeSelectedNodeState(selectedNode) first and only then calls FindTreeViewItem. It then attaches SelectNodeOnVisibleChanged to the result's IsVisibleChanged without checking it. OnStylesTreeSelectedItemChanged does the same, calling FindTreeViewItem(xmlStyleContainerNode).IsVisibleChanged directly. Inside FindTreeViewItem, the loop calls UpdateLayout and then ContainerFromItem on the current generator. When an ancestor group is filtered out, the generator can probably come back null or produce no container, and both the cast result and container.IsExpanded = true then dereference null. So the failure can happen inside the lookup as well as after it.

I'll fix this in two layers. Inside FindTreeViewItem I'll make the generator call and the IsExpanded assignment null-conditional, so a missing row surfaces as a null result rather than an exception partway down the path. Both callers will then treat null as "no row, don't select". In the programmatic path I'll move ChangeSelectedNodeState after the lookup and return early on null, so the view model never records a selection the tree can't show. The other option is to keep the current order and roll the state back on failure, but that leaves a window where the two disagree. In the event handler I'll fold the lookup into the pattern match, so SelectedStyle and LoadPageByPath are skipped entirely when there's no row.

I still need to check the rest of the loop after the changed lines. If the generator for the next level is taken from a null container, that access needs the same guard. Tests should cover three cases. Selecting a style under a filtered-out group must not throw and must leave SelectedStyle and the node state unchanged. A visible style must still expand its ancestors and select. The visibility handler must still be attached for a visible row.